When a price-list item is picked on the invoice item form, its VAT rate is not selected in the VAT rate combo box under Mono. For example, an item priced at 8% leaves the rate unselected instead of showing 8. The same happens when an existing invoice item is loaded, and when no item is selected and the combo should fall back to 23. The form should show the correct rate in all three cases, so that items are not entered with a wrong or missing VAT rate.

Today the form sets cbProcVAT.SelectedValue in four places. For an existing item it uses (Decimal)faFaktPoz.vatProcent.Value. For a price-list row it uses Decimal.Parse(row.VatProcent). When nothing is selected, or when parsing fails, it uses the int literal 23. The combo's values come from the ProcVat column, which is a real, so they are probably floats in the bound list. Mono's ComboBox matches SelectedValue only through Equals, and a boxed decimal or int never equals a boxed float. As a result no item gets selected, even though the numbers are the same.

I will convert every assigned value to float to match the list's own value type, and keep parsing the text as Decimal before casting. That keeps the existing parse behaviour and the fallback to 23f in the catch. Another option is to rebind the list with decimal values, but that would affect everything else reading those values, so converting at assignment is the smaller fix. The cast is only safe for rates that float represents exactly, such as 23 or 8, so fractional rates still need a look. The form test for price-list items should now also read cbProcVAT.SelectedValue. It should show 23 for the first item and 8 after the item whose rate text is "8" is chosen.